If the user closes the counter-timer window while the countdown alarm is sounding and the "Finished Counting" button is up, the window does not cleanly go away. The alarm keeps sounding and the program keeps running. Closing the window during the alarm should stop the alarm right away and then actually close the window, just as closing it at any other time does. Otherwise the user is left with a noise they can't stop and a process that never exits.

When a countdown reaches zero with the alarm on, PlayFinishSound runs its own message loop. It repeats the sound, shows btnFinishedCounting, and checks cancelPlayingSound so a click on that button can cut the plays short. Afterwards it hides the button. The form's closing handler only turns the timer off. A close that arrives inside the alarm's loop therefore tears the window down while the loop is still playing. That leaves the alarm sounding and the program alive.

I won't let the close go through mid-loop. In the closing handler, while btnFinishedCounting is visible, I cancel the close. I also set cancelPlayingSound, the same way the dismiss button does, and set a new closeWhenSoundEnds field. At the end of PlayFinishSound, right after the button is hidden, it closes the form if that field is set. By then the loop has unwound, so the second close takes the normal path. The button is hidden before that close, so the handler doesn't cancel it again. Using the button's visibility as the marker for "alarm in progress" fits, because PlayFinishSound already hides it whether or not the checkbox was ticked.

For the tests, the existing dismiss test already has the setup I need: post an action once the button shows, count down one second, start, and time it. I'll move that into a helper that takes the action, and the dismiss test will pass PerformClick to it. The new test passes form.Close and waits for the form to be disposed. It then asserts the whole thing took under five seconds, since ten plays would take about fifty if the close didn't end them.